The robot control commands in this movement script are written as plain decimal integers, such as 26139, 26131 and 26112. The device protocol is byte-oriented: a high byte selects the mode and a low byte carries the action. In decimal that structure cannot be seen, so it is hard to check a command against the protocol or to spot a wrong value. The command values should be written so that their byte layout is plain to read, and the numbers sent to the device must stay exactly the same. The other screens that send commands need the same treatment.

This script assigns `SendCMD`, and calls `demo_send_command.send2`, with decimal literals. The turn branches chosen by `move_angle` send 26139 and 26131 (the low turns) and 26137 and 26129 (the small turns). The stop path, cases 99 and 98, and `end()` all send 26112. The forward move sends 26128, and `RunTurn` sends 26189 or 26181. Every one of these sits in the range 26112 to 26189. That shows they share a high byte, 0x66, and differ only in the low byte, but the decimal form hides it. Writing them in hex makes that layout clear: 0x6600 for stop, 0x6610 for forward, 0x6611/0x6619 and 0x6613/0x661B for the turns, and 0x6645/0x664D for the running turns.

I am only changing how the literals are spelled, so I check each conversion by hand. 0x6600 is 26112. Adding 0x1B (27) gives 26139, 0x13 (19) gives 26131, 0x19 gives 26137, 0x11 gives 26129, 0x10 gives 26128, 0x4D (77) gives 26189 and 0x45 (69) gives 26181. All of them match. The trailing comments and all control flow stay as they are, including the `flow` values and the angle thresholds. I considered pulling the values into named constants. I am staying with inline hex literals for now because that keeps the change to a pure respelling, with no new names to agree on across files.

Other scripts need the same treatment so the project reads consistently. The direction-touch screen uses 21760, which becomes 0x5500, and its OR masks become 0x10–0x70 and 0x90–0xF0. The record screen uses 17541 and 17546. A test should pin down that the integers passed to `send2` and stored in `SendCMD` are unchanged for each branch: stop, forward, both turn sizes in each direction, and both `RunTurn` cases.